The lobby test fixture cannot test the lobby's game list, the selection of a game, or playing a ticket, because the fake server it starts serves no lobby routes. We need the server to serve them, and we need lobby tests that can live in their own file.

Right now LobbyFixture.AddRoutes sets the cabinet's credit to 700 and constructs only PixRoutes from the server and cabinet. Nothing serves the lobby side: the games, their ordering and the ticket deck. Without that, the lobby has no server games to show, and a play cannot be charged its wager. The PixRoutes constructor is also changing to take a LobbyRoutes, probably so ticket play can draw from the lobby's deck. I'll build LobbyRoutes on the server first, pass it to PixRoutes, and keep it in a public `lobby` field. Tests can then reach Wager and Deck through it. TerminalFixture needs the same wiring in its own AddRoutes.

I also want the new game-list, selection and events-panel tests in a separate file that shares the fixture. So LobbyTerminalTests becomes partial, which keeps the existing class, its fixture and its collection attribute as they are. The tests should pin down four things: the server's games split into hot and top, the handler paging with wrap-around, a selected icon reaching SceneLoader, and the events panel listing the event logs the cabinet wrote.